In the MPAY branch of the payment confirmation flow, the retry loop counts its attempts in a local variable called `num`. The name says nothing about what it holds, yet it is also the value shown in the "准备第{1}次重试" progress messages. Please rename it so the retry logic and the messages read clearly. Behaviour and message text should stay exactly the same.

Right now the MPAY block starts a counter named `num` at zero and runs a loop with `i2` for up to 3 iterations. Each pass first increments `num`, then calls `ApiHelper.PostResult` against "api/ConfirmPayment". If `result1.IsError` is set, it reports progress with the error message and `num`, then continues. An exception leads to the same report, using `result1.ErrMsg` when `result1` is non-null and `ex.Message` otherwise. `num` really means "which attempt this is", so calling it `attemptNumber` makes that plain. It also separates it from the loop index `i2`, which is a second counter that could be confused with it.

I'm keeping the separate counter and not switching to `i2 + 1`. That way the change stays a pure rename, with no risk to the increment timing or the values reported. I only replace the four occurrences inside this block: the declaration, the increment and both format calls. The format strings stay the same, so the text users see does not change. Nothing outside the block refers to the variable. A test, if any, would check that a failing call reports attempts 1, 2 and 3 in order.